The refresh logic in the beacon displacement panel is hard to read because its locals have meaningless names: the remaining charge turns are held in `num`, and the four outputs of `ComputeDisplacementVariables` are `value` through `value4`. It is easy to pass the wrong value into a localized description or to misread which text uses which value. The locals should have names that say what they hold. What the panel shows, and when, must stay exactly the same.

The panel computes the remaining charge as `MaxChargeTime` minus `GetCurrentChargeTime()`. It shows the charge line and the "[turn]" label only when that value is greater than zero. It then fills four strings from `ComputeDisplacementVariables`. While charging, it localizes `%PanelFeatureBeaconDisplacementDescription` with all four strings. When the beacon is fully charged, it localizes `%PanelFeatureBeaconDisplacementFullyChargedDescription` with only the first three. Nothing is wrong with this behaviour. The problem is that `num` and `value`..`value4` hide what they mean, so the comments about the remaining turns and the fourth value are the only clues.

I will rename `num` to `remainingChargeTurns`, which matches the existing comment. I will rename the four strings to `penaltyValue`, `penaltyPercent`, `penaltyDuration` and `destructionPercent`. Before I commit to those names, I need to check the parameter names of `ComputeDisplacementVariables` and the placeholders in both localization entries, so the names follow the real meaning and are not just my guess. I am keeping the structure as it is: the `string.Empty` initialisers, the `out` call, and the `> 0` test that is repeated. Changing any of those would turn a pure rename into a change in behaviour.

Nothing outside this method should need to change, because all of these are locals. The risk is in getting the argument order wrong. Both `Localize` calls must keep the same positional order. The fully charged text must still leave out the fourth value. The comparison must stay `> 0`, so that zero or a negative remainder still counts as fully charged. A quick check would show a beacon with turns left and one with none, and compare the charge line and description text with what the panel shows today.